Quest reward rows reach the client with a "rewards" table giving each reward's key (a resource or reward name, or an item's internal id) and its amount, but the client's quest reward data drops it. The UI therefore cannot show what a quest actually grants. The row should keep these values, update them when new data arrives, and expose them.

Today the quest reward row's update method reads internal_id, status and recommend through DatabaseTools.UpdateData and ORs the results into the returned change flag. Anything else in the row, including "rewards", is ignored. Besides those fields, the class holds a QuestRewardAgent and a BasePresent. I'm not going to derive amounts from those. The server already sends the per-reward key and amount, so the client should store exactly that rather than rebuild it.

I'll add a "rewards" key to Params, a Hashtable field, and a read-only RewardValues property. The field gets filled through the same UpdateData call, in the same way the knight activity's "history" Hashtable is read elsewhere. Its result joins the change flag, so a change to the rewards reports the row as changed. If a row has no "rewards", the property is probably null until one arrives, and callers should allow for that. I still need to check whether UpdateData replaces the table or merges into it. A test should decode a row that has a rewards table and confirm that the keys and amounts come back and that the update reports a change.